The enrollment-request plugin subscribes to the grid's item-opened event through a delegate type under the wrong namespace, so the subscription no longer matches where `OpenSelected` actually lives. The project should build again with the grid wired to the correctly qualified delegate. Opening an item should still hand it off and reload the grid.

In the constructor wiring, `m_ocxEnrollmentRequestGrid.OnItemOpened` is hooked up with an explicitly constructed delegate, `new GalraNo.NextMD.Models.OpenSelected(...)`. Across the codebase, types are being sorted between the `GalraNo.NextMD` and `GalraNo.GaldaRel` namespaces. Several designer files already point controls, config and manager types at whichever namespace now holds them. `OpenSelected` probably sits under `GalraNo.GaldaRel.Models`, so the fully qualified name here has to follow. The other handlers (`OnDataRefresh`, the `CheckedChanged` ones) use method-group syntax and need no edit.

I could drop the explicit constructor and rely on method-group conversion. That would make the namespace irrelevant. I'll keep the existing style instead and only requalify the type, which keeps the edit minimal. The handler `m_ocxEnrollmentRequestGrid_OnItemOpened` must still match the delegate's signature, and that needs a look. The main check is that the project compiles. After that, I'll confirm that opening an enrollment request still reaches the handler and refreshes the grid.